Reflection and JSON formatting give wrong results for some record messages, including FileGetStatus and ApplicationAddRequest. Their static Descriptor returns an entry from RecordReflection's message list that no longer matches their position in it. Each message should resolve to its own descriptor, so reflection and JSON output describe the right schema.

FileGetStatus.Descriptor currently returns RecordReflection.Descriptor.MessageTypes[35], and ApplicationAddRequest returns MessageTypes[37]. Their comments say the index must equal the message's position in RecordReflection's message list, or the wrong schema is used. The list has probably been reordered or shortened. As I read the new order, FileGetStatus sits at 0 and ApplicationAddRequest at 1, with TimeLimitedAccessRequest and TimeLimitedAccessStatus at 2 and 3. The old indices therefore either pick another message's descriptor or fall past the end of the list. I'll set them to 0 and 1. I could look each descriptor up by full name instead, but every other generated class here indexes by position, so I'm keeping that pattern. The comments still quote 35 and 37 and need a look.

The same mismatch appears in other reflection files: Enterprise, Router, Folder, Folder.V3.Remove, Automator and PEDM. Those classes need matching corrections. A test should check, for each message type, that Descriptor.ClrType is that type and that the descriptor belongs to the expected reflection class's file. It should also check that JSON formatting of a sample message succeeds.